The editor's "Run to Cursor" availability is decided by comparing the debugger state to a bare number. This makes it unclear which state it means, and it will quietly break if the debugger state values are ever reordered. The check should be expressed against the debugger's named break state so its intent is clear and stays correct.

Right now IsRunToCursorEnabled returns true when _nDebuggerState equals 1. The field is an int, and the literal 1 probably corresponds to the debugger being paused at a break. Run to Cursor only makes sense from a paused state. The magic number hides that intent and couples this view model to the numeric layout of the state values. I want to compare against the DebuggerState enum from Solnolia.Debugger instead, which means importing that namespace. I'm keeping the field as an int and casting the enum member, rather than retyping _nDebuggerState, because that is the smallest change and leaves whatever assigns the field untouched.

I still need to confirm that DebuggerState.Break actually has the value 1. Otherwise the behaviour changes. A test should pin down that the property is true only when the state is set to Break and false for the other states.